The XML doc comment showing the example criteria expression names a relationship that doesn't exist, "Microsoft.SystemCenter.TweniseItemAssignedToUser". The correct name is "Microsoft.SystemCenter.WorkItemAssignedToUser". Anyone copying the sample into a real criteria query gets a broken path, so the documentation should name the correct relationship.

The summary comment in this facade file shows a sample criteria whose property path walks WorkItemContainsActivity and then a Target step on "TweniseItemAssignedToUser". That name looks like a typo for "WorkItemAssignedToUser". The surrounding names are all well-formed, and "Twenise" is not a recognizable term. Since the comment, like the sibling file's examples, guides how these paths are built, pasting it yields a relationship reference that won't resolve.

The fix is purely textual inside the doc comment: replace the bad relationship name and leave the rest of the path, the operator and the right-hand expression alone. No executable code changes, so there is nothing to test beyond the build. The same typo appears in a sibling file's examples, which wrap the path across lines. Those three occurrences, in the GenericMembersOf, Assignment Status and ObjectType/Id paths, need the same correction so the docs stay consistent. A project-wide search for "Twenise" should confirm nothing else carries it.